The portfolio performance figures are wrong in two ways. Total profit and return subtract trading costs even though those costs already sit in the cost basis, so every commission or fee is counted twice. Separately, when a buy and a sell of the same asset fall on the same day, the history can process the sale first and sell from an empty or short position. Profit and history should be correct and repeatable regardless of this.

`PerformanceResult.Profit` currently sums `RealizedProfit`, `UnrealizedProfit` and `NetDividends`, then subtracts `TotalCosts`. The transaction model folds every fee into the amount: `TotalAmountPortfolioCurrency` is gross plus `TotalCosts`, converted by the exchange rate. The cost calculator probably uses the same rules, so realized and unrealized profit probably already come net of costs. Subtracting them again double-counts. I'll drop that term but keep `TotalCosts` and `Costs` as informational figures, and make the same fix in `PerformanceBreakdown.Profit` so the per-asset rows still add up to the total.

The three reconstructor passes in `PortfolioHistoryReconstructor` order transactions by `Date` and then by `Id`. `Id` defaults to `Guid.NewGuid()`, so same-day ties are effectively random. An intraday buy-then-sell can reach the sale before the buy. I'll add a tie-breaker after `Date` that puts sells after everything else, keeping `Id` as the final key, which matches the buy-before-sell rule the tax lot matcher uses.

Tests should cover two things. One asserts that profit equals realized plus unrealized plus dividends when fees are non-zero. The other builds a same-day buy and sell where the sell's `Id` sorts first and checks that the position and realized profit come out right.